The OpenUrl wrapper and its nested coroutine state class, _OpenURLCoroutine_d__4, do not build. Their static constructors and members use native field and method pointers, such as the ones for url, url2, type, OnMouseUp, OpenURLCoroutine and the coroutine's state, current and MoveNext, but the classes never declare them. Several other wrapper classes have the same gap. The wrapper needs to compile and resolve these pointers once, so that calls into the native class work.

In OpenUrl, the static constructor is documented as resolving the native class, fields and methods once, before first use. The property accessors and method wrappers then read the stored pointers. The nested _OpenURLCoroutine_d__4 works the same way through its own static constructor. Neither class declares the fields that hold these pointers, so every reference to names like NativeFieldInfoPtr_url or NativeMethodInfoPtr_MoveNext_Private_Virtual_Final_New_Boolean_0 fails to bind. I want to declare them as private static readonly IntPtr in each class. The outer class gets the three field pointers, the two private method pointers and the constructor pointer. The nested class gets the state, current and this field pointers, the Int32 constructor, Dispose, MoveNext, the two get_Current variants and Reset.

I chose readonly statics rather than instance fields or lazily computed properties. The pointers are per-class constants, and a static constructor may assign readonly statics. That also stops any later code from overwriting them. Each class declares its own set, so the nested class's names do not clash with the outer class's. The nested class's constructor pointer has a different name anyway. I still need to check that nothing assigns these fields outside a static constructor, because readonly would reject that. The other wrapper classes with the same missing declarations need the same fix. A test should confirm that the project builds and that first use of OpenUrl and of its coroutine class yields non-zero pointers.